Starting the client in the handout tests is unreliable. While FrmMain shows and downloads master data, its startup tasks can ask a question, such as whether to set an operation site. Nothing answers that during startup, or the tests' Yes-clicking helper answers Yes and changes the session. Startup should decline these questions so every test begins from the same state, and tests should only click Yes where they mean to.

Right now ClientSession.Start creates FrmMain, calls Show, and waits with Until for the status bar to read "基础资料下载完成". It throws a TimeoutException with the current status if that never happens. Any message box the startup tasks raise, such as the question about an operation site, is left to whatever AnswerMessageBoxes timer the test started first. That helper always picks the Yes button, or the first button if there is no Yes, so startup questions get Yes. I want startup to answer No instead. So I'll add an optional DialogResult parameter to AnswerMessageBoxes. It defaults to Yes so existing callers keep today's behaviour. Start will wrap Show and the wait in a using block that answers No. Buttons don't always carry a DialogResult, so the match should also accept a button whose text, with "&" stripped, equals the answer's name. The fallback to the first button stays for boxes that only offer OK.

The tests that open a Yes-answering timer before Start must now open it after, inside the Start using block. Otherwise two timers would race on the same startup box. With No at startup the operation site may differ, so one test's org codes move to 210001 and it picks the courier row 21000101 explicitly rather than row 0. A test should check that startup reaches the downloaded status with no box left open.